The secret-art (bí thuật) screens show nothing useful. Asking the game manager which arts are unlocked, or for one art's current level, returns empty or null. Asking it to push an art's state to listeners does nothing. As a result the upgrade popup cannot show an art's level or the books its next level costs, and the art list cannot refresh after an upgrade. The unlocked set should come from the login data, and an art's unlocked level, next level and last level should reach its subscribers. That lets the UI reflect progress.

Right now GetListBiThuatDaUnlock returns default, which is null, and GetBiThuatByIndex also returns default. CallUpdateMyBiThuat is an empty body. Subscribers registered through AddSubUpdateMyBiThuat therefore never hear anything. PopupUpgradeSkill calls GetBiThuatByIndex and then CallUpdateMyBiThuat and expects SetupObraNexBiThuat to fill in the level and cost. UiBiThuat is moving from PlayerManager's static events onto these GameManager subscriptions, so it depends on this too.

The unlocked set lives in the login payload, _dataLoginTemp.skillData.listBiThuatUnlocks, and it holds level ids rather than art ids. I build a HashSet from it. Any null along the chain gives an empty set, never null, so callers can call Contains without checks. To find an art's current level, I search _playerManager.ListBiThuat.listSkills for the row whose Id is the art and whose idSkill is in the unlocked set, and I wrap that row in a new SkillProperties. If nothing matches, the art is locked and I return null. Callers like BuildBiThuatUpgradeCostText treat null as "not unlocked". Because the lookup goes through the level rows, I don't need to track the level separately.

CallUpdateMyBiThuat sends the current level, the next one via GetBiThuatLevel at LevelSkill plus one (level 1 when locked), and GetBiThuatLevel at 0 as the maximum. The 0-means-last convention is something I still need to confirm in GetBiThuatLevel. The ListBiThuat data probably arrives through SceneLoader's new temp holder before Gameplay loads, and that needs checking. A test should cover three cases. A locked art should yield null current and level 1 as next. An unlocked level should map to its own row. Missing login data should give an empty set, not an exception.